Several identifiers in this file are hard to read. In Output.write(String, int), the local holding the string's length is called prun_length. In Random, the fields that store the lower and upper bounds are called m and n. A reader has to trace them back to the constructor to learn what they mean, and setSeed(int n) needs a comment to explain that its parameter shadows the field n. The names should say what the values are, so the arithmetic in readDouble and readInt reads directly. Behaviour must not change: same padding, same random ranges, same seeding.

In write(String, int), the loop writes each character up to the string's length and then pads with writeSpace(width - prun_length). The name prun_length is unclear, and the value is simply the string's length, so length is the obvious name. It only shadows nothing relevant here. In Random, the constructor copies its min and max parameters into fields m and n. readDouble computes m + f()*(n-m), and readInt floors m + f()*(n-m+1). Because the field is n, the setSeed(int n) parameter shadows it. That is harmless, since setSeed only writes seed, but it is confusing enough that a comment was needed to explain it.

I'll rename the fields to min and max. The constructor parameters already carry those names, so I'll assign through this.min and this.max. The other option is to rename the parameters instead, but that would make the constructor's signature less clear, and qualifying with this is the usual idiom. Once the field is no longer named n, setSeed's parameter n shadows nothing. I can drop that part of the comment and keep the note about mapping into 1..1000000. The readInt comment has its formula written with m and n, so I'll update it to the new names. Its worked example, bounds 1 and 10 with f = 0.37 giving floor(4.7) = 4, stays as it is.

There are parallel Random, LinkedList and BigNumber classes that get the same kind of renames, so the names stay consistent across the project. Because every change is a rename, the behaviour should be identical. A test should pin this down: write("ab", 6) still emits "ab" plus four spaces, and readInt over 1..6 only ever returns values in 1..6.